The exit-handling code in the parking charge module is hard to follow. A local boolean that decides whether the ledger (car info) must be backfilled is named `flag1`. It sits next to an unrelated `flag`, and readers mix the two up. A little further down, the time-window check for the custom interface 56 stores its result in a throwaway `flag3` that is used only once. I want this section easier to read, with behaviour left exactly as it is.

In the exit branch, `flag1` is set to true in three cases: when `ParkFix_InPark_WCarInfoColor1` is on and the plate is blue, when `ParkFix_InPark_WCarInfoColor2` is on and the plate is yellow, or when `ParkFix_InPark_WCarInfoColor3` is on. It is then combined with `ParkFix_OutPark_WCarInfo == 1`, and if both hold, the outer `flag` is set to false and the backfill prompt runs. The name says nothing about its meaning, and it is easy to confuse with `flag`. So I rename it to `needCarInfo`, which matches the comment above it about whether the ledger needs backfilling. I rename rather than fold the if/else chain into one expression, because the chain mirrors the three colour settings and is easy to extend.

In the interface 56 block, `flag3` only holds whether `DateTime.Now` lies between `time1` and `time2`, inclusive at both ends. It is then tested against false. I inline the condition as a negation and keep the `>=` and `<=` comparisons exactly, so the boundary behaviour stays the same. `DateTime.Now` is still read several times, just as it is today. I leave that alone rather than change the timing semantics in a pure cleanup. Neither variable seems to be used after its own block, but a search in the surrounding method should confirm that before renaming. For tests, outcomes should match for each colour/config combination and at the window edges.